In the lazy singleton getter of ViewExternalViewer, the local that holds the scene's "View" object is called instacePrefab. That is misspelled, and it is wrong, because the object is found or created in the scene, not loaded from a prefab. Rename it so the getter is honest to readers, without changing behaviour.

When `instance` is null, the getter calls `GameObject.Find("View")`. If nothing is found, it creates a new GameObject named "View" and adds a `ViewExternalViewer` to it. Otherwise it takes the existing component with `GetComponent`. After that it calls `instance?.Init()`. The local is misspelled, and "Prefab" suggests an asset, which is misleading. The object is a live scene object in both branches, so I name it `viewGameObject`, after the name it is looked up by. I considered renaming it to something like `instanceGo`, but that hides the link to the "View" name the code depends on.

The rename covers only this one local. The `Find` string, the null check and the `GetComponent` fallback stay as they are, and `instance` can still be null when a "View" object exists without the component. That is why `Init` stays behind `?.`. This is one of several similar renames across the project. There is nothing new for a test to pin down. If the project has a check that the singleton getter returns a component on a GameObject named "View", it should still pass unchanged.